Adding entity rows to tables as plain values is broken. On the generic table builder, passing values for an entity-list table either never matches or fails at runtime, even when a typed row of the same kind is already in the table. On the untyped builder, adding values to an entity-list table that has no column headers throws instead of adding the row. Date columns also fail to format on machines whose culture is not US English. Reports should build these tables regardless of regional settings.

In the generic builder's value-based AddRow, the entity-list branch compares values.Length with _rows.GetType().GetProperties().Length. That counts the properties of the list collection, not of a row, so the branch almost never matches. When it does match, it casts a List of the values to IEntityTableModel, which cannot succeed. I want the expected count to be the number of HeaderAttribute-tagged properties on the row type. I take that type from the first existing row, falling back to TRow, because TRow may be the interface while the real model is a concrete class such as InstalledProgramModel. I then build the row with Activator.CreateInstance on that type, passing the values to its constructor in header order. This assumes the model constructors take their arguments in the same order as their headers, so that convention needs a look across the models.

The date formatting path calls ToString() on the property value and parses it back with ParseExact against a fixed invariant "M/d/yyyy h:mm:ss tt" pattern. DateTime.ToString() uses the current culture's general pattern, so on any other locale the parse fails. Parsing with "G" and CurrentCulture matches what ToString produces. The output format "MM/dd/yy hh:mm tt" stays the same.

In xTableBuilder.AddRow, the header-count check calls Enumerable.Count(ColumnHeaders) without a null check, so a headerless entity-list table throws before any row is added. I only run the check when headers exist. Tests should cover a headerless xTableBuilder row ("Gamma", "3.0") and a generic IEntityTableModel table that starts with one typed InstalledProgramModel row and then gets three plain values, with both tables rendering the expected cells.